The folder-browse dialog's show method carries a needless local result variable. It is assigned DialogResult.Cancel and returned at once on each early failure path. This is part of a wider cleanup of small code-quality warnings. Simplify it without changing what the dialog returns.

In the show routine, a local DialogResult result is declared next to pidlRoot, handle and fileAddress. It is used in only two places: when the browse call returns a zero handle, and when SHGetPathFromIDList returns 0. Each time it is set to DialogResult.Cancel and immediately returned. The variable holds no state between those points, so it only adds noise and probably draws an analyzer warning. I will return DialogResult.Cancel directly in both branches and drop the declaration.

Before removing it, I need to confirm that nothing later in the method reads or assigns result, because the success path sits outside what I'm editing. Behaviour must stay the same. A cancelled dialog, or a selection that cannot be turned into a path, must still yield Cancel and leave m_Path untouched. A successful pick must still set m_Path from fileAddress. A test could pin down those two outcomes, though driving the native dialog probably makes that awkward.